The boss HP bar shows one layer too few. A boss with 1250 HP, which is 12 full 100-HP layers plus half a layer, reads "X12" instead of "X13". At full health the top full layer is not drawn full, and the partial layer ends up with the wrong fill and colour. The bar should count and draw every full layer plus the remainder, so that a full-health boss shows a full bar and the correct multiplier. It should also drain evenly as the boss takes damage.

In Awake, the loop that builds one renderer per full 100-HP layer sets mfHpChoice = i on each pass. After the loop it therefore holds the last index, 11 for 12 layers, rather than the count of layers. The partial layer then adds hpsubunit / 100, which gives 11.5 for 1250 HP. That value becomes mHpChoiceMax, the text shows CeilToInt(11.5) = "X12", and the part layer's _FillX is 11.5. At runtime each layer i is filled with mfHpChoice − i, where mfHpChoice is mHpRatio * mHpChoiceMax. At full health layer 11 gets only 0.5, so the top full layer is half empty, and everything is scaled by the wrong maximum.

The fix is to store the count, i + 1. I could instead add 1 once after the loop, but assigning inside the loop keeps the meaning "layers so far" in the same place it is set now. With the count, the maximum becomes 12.5 and the text reads "X13". Half health gives 6.25, and layer 11 is full at full health. The part layer's sortingOrder, 3 + (int)mfHpChoice + 1, now lands at 16 rather than directly after the last full layer at 14. That still sorts above the full layers, and the text canvas stays above it. With hpsubunit of 0 the maximum is a whole 12 and the text reads "X12". If the loop never runs, mfHpChoice keeps whatever it started with, and that case probably needs a look. The example comments need updating to the new numbers.

The layer count comes from the boss's HP read in Awake. MonsterInfo's level-based Init would otherwise overwrite that HP, so bosses have to keep the prefab's HP to match the bar. A test should pin down that 1250 HP gives "X13" and a 12.5 maximum, that every full layer is full at full health, and that the fills are correct at half health.